The player's music and sound volume settings have no effect on what the audio slots play. Each slot sets its AudioSource volume directly from its own fade logic. A player who turns music down, or mutes the sound effects, still hears everything at full fade level. The music slot should follow the music volume setting, and every other slot should follow the sound volume setting. Fades in, out to stop, and out to pause should behave as before, only scaled. A change to a setting should be heard on slots that are already playing, not only on new ones.

Today AudioSourceWrapper keeps its fade state in Source.volume itself. The fade-in start writes from or _targetVolume there. Stop and Pause compute _fadeSpeed as -Source.volume divided by the fade time. The per-frame update reads Source.volume, adds _fadeSpeed times unscaled delta time, clamps it at _targetVolume, and writes it back. The AudioSource's volume is both the state and the output, so nothing can apply a player setting on top without corrupting the fade arithmetic.

I plan to split the two roles. A private _volume field holds the fade level, and the start, stop, pause and update logic all read and write that field. A single method then derives Source.volume as _volume times a setting factor. It runs after the fade start and on every update, including frames with no fade running, so a slider change reaches playing sources within a frame. I prefer this to scaling _targetVolume once at play time, because that would freeze the setting at play time and break the fade-out speed. Stop and Pause then divide the unscaled _volume by the fade time, so a fade takes its full duration even when the setting is low or zero. With the old arithmetic a zero setting would have given a zero speed.

To tell music from sound, I check whether the GameObject is named "MusicSource". That probably matches how SoundManager names its music slot, but the name needs confirming there. I also need to confirm that SoundManager.MusicVolume and SoundManager.SoundVolume exist as static values. The name check is a bit fragile, and a flag set by SoundManager would be sturdier, but the name check keeps the change inside this file.

A few edge cases need care. A paused slot returns early in the update, so it keeps its last applied volume until it resumes; that seems acceptable. The update's Finish check still runs after the volume is applied. Tests should cover three things: a music slot's output is scaled by MusicVolume, and other slots are scaled by SoundVolume; changing a setting mid-play changes Source.volume on the next frame; and a fade-out with a zero setting still finishes after roughly its fade time.